The two dialog panel scripts, PanelText and Pig_panel, each track typing state with two public booleans called test and test2. The names say nothing about their purpose. Anyone reading Probel, Next_dial or the typing coroutine has to work out from scratch that one means "a line is being typed" and the other means "the player asked to finish it now". The Inspector shows the same vague names. I'd like both flags in both scripts to have names that describe what they mean, with comments to match. Dialog behaviour must not change.

Both scripts use the same pattern. TextCoroutine sets test to true before typing Dialog[dial] one character every 0.02 s, and sets it back to false when the loop ends. Probel reads test. If typing is underway it sets test2, otherwise it calls Next_dial. Inside the loop, test2 is checked after each appended character. Once test2 is set, the coroutine writes the full line and stops waiting. Next_dial clears test2 first so a finish request cannot carry over to the next line. The logic works. The only problem is that "test" and "test2" read like leftover debugging names and hide this handshake.

I'm going with typing and typing_finish. They describe the state and the request directly, and the underscore style matches existing names like Next_dial and Text_Panel. I'm renaming the fields in both PanelText and Pig_panel together so the two scripts stay parallel. I'm also updating every comment that mentions the old names, including the summary on TextCoroutine and the note before StartCoroutine in Next_dial. I'm not restructuring anything else, because the goal is readability without touching behaviour.

Because the fields are public, two things need checking. First, any other script that reads or writes test or test2 on these components would break, so I still need to search the project for those references. Second, Unity stores public fields by name, so any value saved in a scene or prefab under the old names would be dropped. These flags are probably only set at runtime and start out false, so losing them should not matter, but the scenes are worth a quick look. A test should confirm the behaviour is unchanged. Pressing during typing shows the whole line at once. Pressing after typing ends advances dial. A finish request made on one line does not cut short the next line.